The Group2 XML reader loses results when the file has no whitespace between elements. In compact XML, a search, spectrum or protein element that directly follows another one is silently skipped, so fewer hits come back than for the same content indented. Reading should give identical hits whatever the formatting.

The loop reads each node. When it is on a search, spectrum or protein element, it hands the reader to XNode.ReadFrom. ReadFrom consumes the whole element and leaves the reader on the following node. The loop condition then calls xmlReader.Read() anyway. In indented files that following node is whitespace, so stepping past it costs nothing. In compact files it is the next sibling element, which gets skipped. The comment there even describes this extra Read as intended. I'll track whether the current pass consumed an element and skip Read when it did, so the next pass looks at the node ReadFrom left behind. The default case of the switch has to clear that flag for element names we don't parse, or the loop would spin forever on them. Non-element nodes never set the flag. Cancellation is still checked first, and UpdateProgress still runs on every pass.

Part of the fix is correcting the comment. A test should parse the existing fixture, save it with DisableFormatting, and check that the described hits match those from the indented file.